Moving a light record to the trash can lose data. If copying the record or its registration row into the trash tables fails, the original rows are still deleted, and the caller is told the operation succeeded. Both paths have this problem: the one that builds the values by hand when an overlapping ID exists, and the one that copies rows straight across. When any copy step fails, the original record should stay in place, the user should see the database error, and the trash operation should report failure to its caller. This should let people retry without losing the record.

Today trash_insert checks TRASH_FLAG, calls InsertToTrash and then returns true unconditionally. InsertToTrash has two branches. When the overlap check finds an existing ID, it builds value strings and calls iLanceDB_InsertCommand twice: once for the main row and once for the registration row. Otherwise it calls iLanceDB_InsertCommand_Copy twice to copy the live rows. In both branches it then writes the Trash_History note, closes the database and calls DeleteFromRefTable. None of the insert results are looked at. The comments say the source rows are deleted only after both copies and the note are written, but the code never checks that those writes worked.

That is the cause. The insert helpers return a string, which is probably an error message that is empty on success, and today that string is thrown away. A constraint violation, a column-order mismatch on the registration copy (the comment warns that the table's column order must match selectCmdStr[5]), or a plain connection error all lead to the delete anyway. The record then exists in neither table.

My plan is to capture that returned string in both branches and chain the steps. Each later step runs only while the message is still empty. The history update also runs only if both copies succeeded, because it targets the row the copy creates. I still close the database either way. Then, if there is a message, I show it with CommonClass.DBMessageBox_Show, clear TRASH_FLAG and return before DeleteFromRefTable. trash_insert then returns TRASH_FLAG instead of true, so callers see the failure. Its comment needs to say that a failed copy clears the flag. I am not reaching for a real transaction with rollback. Nothing in this code opens one, and the helpers work on a simple open/close basis. Stopping before the delete is what prevents the loss. One gap stays: a first copy that succeeds can leave a stray trash row if the second copy fails. That is far less harmful than deleting the original, and it is visible to the user through the error message.

In the overlap branch, regInsertValueStr may come out empty if no registration row was read. Inserting an empty value list would almost certainly fail and now block the whole operation, so I only run that insert when the string is non-empty. The copy branch has no such string, so it attempts the registration copy whenever the main copy succeeds.

Clearing TRASH_FLAG has a side effect. A later trash_insert will not proceed until Trash_Result runs again and sets the flag. This fits the existing contract that the method proceeds only after Trash_Result reported true. Callers that loop over several records should probably be checked, to make sure they stop or re-confirm once it returns false. The return value of iLanceDB_UpdateCommand still needs a look. I am only gating on the two inserts here.

A test should force each insert to fail in turn, in both branches. It should assert that the source and registration rows still exist, that trash_insert returns false, and that the error message is surfaced. It should also cover the success path still deleting the originals and writing Trash_History, and the overlap branch with an empty registration value string skipping that insert without raising an error.